Plug-in tabs added to a host record window, such as a model/criterion window, can't have their business data read and saved together with that window's record. The host can't tell which of its tabs carry business plug-ins or which parent row each one needs. Tabs also can't tell when freshly loaded data should be displayed. That makes it impossible to show and edit per-site Internet fields inside these windows.

Today the abstract PluginMetier holds a parent reference (_RefParent) and a _Parent. It exposes Load, which raises EvApresLoad, and Sauvegarde, which raises EvAvantSauvegarde and EvApresSauvegarde around _Parent.SauvegardeTables(ctx). A host window has no public way to find out which table a plug-in's Load reads from. So a window that shows both a model row and a criterion row can't choose which key to pass. EvApresLoad fires inside Load, which is too early to say "now refresh the UI". A tab like SiOnglet wants to pick a default site and then refresh only once the host has finished loading.

I'll expose ParentTable as a read-only pass-through to _RefParent.TableName. The host can then compare it with "critmod" and otherwise use the model number. I'll add an EvSetData event and a SetData method that the host calls explicitly after Load. Display timing stays with the host instead of being tied to Load.

To discover plug-ins, a small IPluginMetier interface that returns the tab's list is simpler than reflecting over controls. The host then just filters its tabs with OfType. A tab that implements it should be loaded, shown and saved with the host record.

A test should check three things. ParentTable must equal the parent table name. SetData must not throw when nothing is subscribed to EvSetData. Each loaded plug-in must get the matching key.